Registration accepts a password and a confirmation that differ, so a user can sign up with a password they never meant to type. When the server cannot be reached, the user also gets a raw error instead of the "connection refused" notice and update check. Both should behave properly.

Right now the registration command checks that Username has 8 characters, then only checks that the fields are non-null and the full name is non-empty before it sets IsRunning and sends the request. Password and RegistrationConfirmedPassword are never compared. I will throw an exception with AppResources.passwordsAreDifferent right after the phone-format check, so the existing catch shows it and no request goes out. If both passwords are null they compare equal and the null check that follows still skips the request. If only one is null, the user now gets the mismatch message.

The catch block is supposed to spot a connection failure by testing ex.Message == null. That never matches, because an Exception always supplies a message. As a result the connectionRefused branch and CheckAppUpdateCommand never run, and failures fall to the other branch, which probably shows ex.Message. I will test for HttpRequestException instead, which is what a failed send most likely throws. I still need to confirm that ApiHandler lets it through and that System.Net.Http is imported.

Tests should pin down four things. Mismatched passwords show passwordsAreDifferent and never set IsRunning. An HttpRequestException shows connectionRefused and triggers the update check. Other exceptions still take the else branch.